The label's font-setting method still calls into the Boo runtime helpers for its null check and its type and font comparisons. I want it to use ordinary C# checks instead, so this class no longer depends on the Boo runtime library for this method, while keeping the same font-switching behaviour.

SetFont takes an untyped object. It first tests it with RuntimeServices.ToBool, then checks the exact runtime type with RuntimeServices.EqualityOperator against LocalizableFont, and then against UnityEngine.Font. For a LocalizableFont it only reapplies when useUnityFont is set or the font differs from this.font, and that comparison also goes through EqualityOperator. I plan to replace these calls with a plain null test, direct Type equality via ==, and tmpFont != this.font. Comparing exact types with == still ignores subclasses, which the comment requires. The Unity font branch's inner check already uses plain C# with explicit UnityEngine.Object casts, so I leave that check as it is.

The truthiness test is the part most likely to change behaviour. ToBool on an arbitrary object may not be a pure reference null test; for example, it may treat a destroyed Unity object as false. Whether != on LocalizableFont falls back to reference equality or uses an overloaded operator depends on its base type, which I should check. Tests should cover a null argument doing nothing, a subclass of either font type being ignored, setting the same LocalizableFont twice not reapplying it, and switching from a Unity font to a LocalizableFont reapplying it.